The HKCR validators keep leaking registry handles. Each time one is reloaded for the next entry, it opens fresh keys but never closes the ones it opened last time. Over a full scan of the hive, these unclosed handles pile up. I want every validator to release its previous keys before it opens new ones.

In this charset validator, load1 clears valiHkcrMimeDatabaseCharset_R to null. It also reassigns valiHkcrMime_R from a fresh OpenSubKey call on valiHkcr_R and valiHkcrMimeDatabase_R from one on valiHkcrMime_R. The earlier RegistryKey objects are just dropped. They stay open until finalization, and the loader calls load1 once per key it visits. The fix is to close each field if it is non-null before it is overwritten, then open the keys as before. valiHkcr_R is only reassigned, not closed here. It is handed in by the caller and is probably owned by it. Opening Mime\Database once and caching it in a static would cut the churn, but that changes the lifetime rules for every sibling class. Closing in place is the smaller change.

The first load1 call has null fields, and the null guards cover that. The same pattern has to go into the codepage, content-type, interface, progid and shell validators. Their mid-method reopenings and temporary keys such as tempReg1 and the charset lookup also need closing. A test should call load1 repeatedly and check that the charset validation result is unchanged.